The Pwt label code still calls members with opaque names such as site.mh, site.lA and specialServices.aS. That makes it hard to tell that these look up the site account, read the site's address and check whether a named special service is present. The site, account and accessorial members should read under descriptive names across the Pwt code, and label output and behaviour should stay exactly the same.

In this label file the account comes from site.mh(shipment.ShipmentInfo.SiteAccount), and its Pwt properties supply the permit holder and reference fields. The {SiteZip} placeholder is filled from site.lA.PostalCode. The ancillary endorsement is the first of four fixed endorsements for which specialServices.aS returns true. The other Pwt files use the same members, plus aR, au, aU and aM, so the new names have to land together across the project or it will not compile. Those names are GetAccount, SiteAddress, ContainsName, ShipmentReferenceLookup, FindByName, ReferenceValue and OptionValue. The blD.YS and blD.xc helpers become AccountUtil.PwtAccountData and AccountUtil.CloseData.

In this file I only swap the call sites and keep the expressions as they are. That means the null check on properties stays, the endorsement order and ToUpper stay, and so does the MM/dd/yy ship-date format. I am renaming rather than wrapping the old members, so no second set of names is left around. The GetSpecialServiceIds doc comment still cites aR and probably needs a look. A test should render a label and confirm that SiteZip, the endorsement and the permit fields match the output from before.